The line-cropping routine in RtbRecorder carries redundant locals: a copy of the box's text made with ToString, and an alias of the retain-start index. This clutter makes the trimming logic harder to read. Simplify it so behaviour stays exactly the same but the code is clearer.

Right now the cropping method reads rtb.Text into text and then makes smplString from text.ToString(). Since text is already a string, that is just the same value again. Later it copies retainStartIdx into index and works out length from smplString.Length. Neither extra local adds meaning. They only make a reader wonder whether smplString or index might differ from the originals, and they cannot. I'll use text.Length and retainStartIdx directly in both branches. For !cropToBottom the selection runs from 0 with length retainStartIdx. For cropToBottom it starts at retainStartIdx with the computed length.

Behaviour must stay identical. That includes the empty-text case, where length is zero, and the comment that retainStartIdx never passes the last index still holds. No other code should depend on these locals because they are method-scoped. Tests should check both crop directions against a known multi-line text: the exact retained lines, the boundary where the newline count reaches toReservedLineCount + 1, and that empty text causes no selection change.